The navigation drawer's option positions are hard-coded numbers (0, 1, 2, 3, 5, 7) spread across the main activity and the views. They can quietly drift from the menu order. Each drawer position should be tied to its view type so the checked row and the open view stay in step.

Right now the activity starts _currentDrawerOption at 0 and has SetSelectedDrawerOption return early for index 7, which the comments say is Settings. Each Prepare method calls SetSelectedDrawerOption with a literal number right next to SetCurrentViewType with the matching PutIoViewType. OnDrawerItemSelected switches on the same literals, and index 4 (Shares) falls through to return true. The comments already warn that these numbers must match the menu positions, and nothing enforces that. So I'll cast the PutIoViewType value wherever a drawer index is needed.

I prefer this to a separate table of index constants because each call site already names the view type. A second mapping would just be one more thing to keep aligned. This depends on the enum's underlying values matching the drawer rows: File 0, Transfers 1, Uploads 2, Downloads 3, Shares 4, Trash 5, Settings 7. I still need to check the enum and set those values explicitly if they aren't already. The comments that cite raw indices should name the view type instead. A test should pin each cast to its drawer position. It should also confirm that Settings never becomes checked and that Shares still returns true from OnDrawerItemSelected.